The main window, the editor and the material grid are moving from the old DORDANOR registry class to AnwECSRegistry. Their code compares and sets application states by many names that AnwECSRegistry's enAnwStatus does not know, such as Unbekannt, ProgrammVerwaltung, iUmparametrierung_DIN_Material and EditAPC_Recipe. The same gap exists for names like ok, unknown and OK_Ende in the recipe-download status. Because of this, these callers cannot build against the new class. Every name they use should resolve so the switch compiles. The existing states and their meanings must stay as they are.

Today AnwECSRegistry.enAnwStatus is a Byte enum with only six states: Fehler = 0, keinRezeptVorhanden = 1, RezeptUnverändert = 2, RezeptGeaendert = 3, RezeptNeu = 4 and Init = 5. The callers being moved over use a much larger set of names. frmMain starts m_aktueller_Status at Unbekannt and passes ProgrammVerwaltung to aktualisiereStatus. It checks AktuellerAnwStatus against EditAPC_Recipe. FGWerkstoffFlexGrid sets iUmparametrierung_DIN_Material. The download-status enum next to it has the same problem. It has Init = &H7FFFFFFF and Erfolg = &H0, but callers use names like OK_Start, unknown and ok.

The editor and the main window only act on the six real states, so most of the extra names are just other labels for them. I will add them as aliases with the same value: Unbekannt and ProgrammVerwaltung map to 1, iUmparametrierung_DIN_Material and the other "changed" names map to 3, and so on. One alternative is to rewrite every call site to the canonical names. That touches far more code and risks mapping a name to the wrong state by mistake. A conversion function is another option, but it would not help the many places that compare directly against enum members. Some names are only ever compared and never set, such as AnwStatusDrucken, Stopp and EditAPC_Recipe. These get their own values from 6 to 12, so a comparison cannot match a real state by accident. That all still fits in a Byte. For the download status, OK_Start, unknown and undefiniert alias Init, and OK_Ende and ok alias Erfolg. Init keeps its value, so it still survives the Int32 cast in the RecipeDownloadStatus setter. I will also add a summary comment that explains the grouping.

One side effect of aliases is that ToString on an aliased value may return a different name from the one that was set. The "invalid mod! state: " exception text in frmMain could therefore show an alias name. The meaning stays correct, but I should keep it in mind. Any Select Case over these enums that lists two aliases of the same value would now have the second arm never reached. Those blocks probably still need a look.

A test should check that the key aliases equal their canonical states. Unbekannt and ProgrammVerwaltung should equal keinRezeptVorhanden, iUmparametrierung_DIN_Material should equal RezeptGeaendert, ok should equal Erfolg, and unknown should equal Init. It should also check that EditAPC_Recipe and the other compare-only names differ from every value 0 to 5.